In RT Log, when a job's first row of the day arrives and a curve gets its scale from its samples, the track header keeps showing the old (blank) scale. It should show the new left and right values, e.g. DEPT 2156|2157, so operators can read the scale.

ScaleToData takes the non-null samples of a curve, skipping -999.25. If there are none it exits and Leftval stays "". Otherwise it sets Leftval to the floor of the minimum and RightVal to the ceiling of the larger of the maximum and minimum plus one. It only changes the settings object. The header labels are drawn separately, and probably nothing tells the viewer they are stale, so the header keeps showing the empty scale it had before the first sample. I could push the values into the labels directly, but that would duplicate the header drawing. Setting HawkeyeLog.EraseLogHeaderFlag asks the viewer to redraw its header at its next paint, which is the existing path for this. I guard against HawkeyeLog being Nothing because this module may run when no viewer is open. I set the flag only after a scale is actually set, so the early exit never triggers a redraw.

The test feeds one row at 2156 on an empty day and runs the live loop tick. It pumps messages so the paint happens, then checks that the DEPT header item reads 2156 on the left and 2157 on the right. That pins down both the scale values and the redraw.